The "Highlight fill meshes (diagnostic)" toggle test checks only the flag and the control's state. It never checks that fill meshes actually turn green when the toggle is on, or get their own material back when it is off. Pin down that visible behaviour.

The existing test clicks "Highlight fill meshes (diagnostic)", runs one frame, and asserts that Earthworks.HighlightFill is true and the control reads "on". A bug in how renderers are updated would still pass. That includes the material never being swapped, or the swap never being undone. What users rely on is the colour of the fill meshes, so the test should look at the renderers themselves.

I'll find every EmbankmentMesh with FindObjectsOfType and first assert the list is not empty, so the checks can't pass on zero meshes. While the toggle is on, each MeshRenderer's sharedMaterial colour should equal the green diagnostic colour (0.35, 0.85, 0.10, 1). Then I'll click the toggle again, run a frame, and assert with Assert.Same that each renderer's sharedMaterial is the same object as that mesh's own Material. Checking identity rather than colour proves the original material is restored, not just a look-alike. I'm assuming EmbankmentMesh exposes Material; that still needs a look. No production code changes.